Clean up a few spots in the news page's code-behind that trigger compiler warnings and read awkwardly. There is a stray semicolon after an if block, a local variable that is assigned but never read, and a back-navigation handler that stores a value it never uses. Behaviour must not change.

The progress-bar tick handler closes its length check with "};", which is an empty statement the compiler flags. In the navigation handler, `int x` is set to the progress bar's text length and never read again. It looks like debugging leftover. In the back handler, `str` holds the first `history.GoBack()` result for nothing, and `newUri` is used only once. I'm dropping the semicolon and the unused local.

For the back handler, the tempting change is to fold the two pops into one. That would be wrong. As the comment says, the first `GoBack()` removes the current page and the second gives the previous one, which `Navigated` then pushes again. So I keep both calls in the same order: the first now runs as a plain statement, and the second's result goes straight into `new Uri(...)` for `webBrowser.Navigate`.

Nothing else needs to change. A test should check that pressing back with at least two history entries still navigates to the entry before the current one.